When the hidden-object scene is built, MetagameConfig.json is loaded several times: once inside the modes builder and again inside the lobby top bar. The config should be read once per scene build and shared by everything that uses it.

Today HogSceneBuilder calls ModesSceneBuilder.Create(canvas, api), which runs Build.Data<MetagameConfig>("MetagameConfig.json") itself to collect the level and challenge-stage configs. It then calls LobbyScene.Top(canvas), which calls Build.Data again just to get ShopOffer.Items. The lobby scene builder already loads the config for Lobby and Dialogs and then still lets Top reload it. This repeats parsing work, and it means the parts of one scene could in principle be built from separate config instances.

I'll load the config once near the top of the HOG scene build, before the canvas, and pass it into both Create and Top as a new parameter. I'm choosing this over a cached static getter on Build because the lobby builder already threads config as an argument, so this keeps one consistent style. Every caller of Create and Top has to change, including LobbyScene's own call to Top. Builder behaviour should otherwise stay the same: same modes, same shop products. A test should check that the built shop panel and the mozaic sizing still match the config.